When moments output is switched on, the printed covariance, mean and correlation tables are one row and one column too large. The extra entries are not real statistics. They should be dropped so reports show only the actual variables.

In this routine, after mom_to_covmean fills mean and covar from scov_L, the printing calls to puml pass n as the dimensions: n by n for covariances and correlations, and 1 by n for means. The correlation step, however, already calls akf(corr, covar, n - 1). That tells me the meaningful matrix size here is n - 1, and n is probably one more than the number of variables, for example because the moment matrix carries an extra slot for the constant. So the printout includes a row and column that are not real variables.

The narrowest fix is to pass n - 1 to each of these three puml calls and leave the computation alone, since akf already uses n - 1. I would still check how puml indexes its arrays and whether other callers of mom_to_covmean print with the same n, because they may have the same fault. A test should run with par6 nonzero and ce.got[32] set, then confirm that each printed table has exactly n - 1 variables.